On consoles that cannot resize their buffer, such as Mono where the buffer is the window, the downloader crashes. Setting up progress rows fails, and so does writing to a row beyond the visible buffer once many rows are handed out. The tool should keep working there. Progress rows that do not fit can go undisplayed, but every message must still reach the log, and the run must not abort because of console limits.

Today SetLine calls Console.SetBufferSize(200, 10000) with no guard. A tall buffer keeps every reserved row addressable. Where the runtime cannot resize the buffer, that call throws, and the whole run fails before any download starts. ConsoleWrite has the same weakness. It clears the row by writing Console.BufferWidth spaces at column 0, then calls SetCursorPosition at the caller's row, writes the message, and parks the cursor at ConsoleWriter.line + 1. Any of those cursor moves throws once the row is past the real buffer. That exception comes before Logger.Write, so the message is lost from the log as well.

I'll wrap the resize in SetLine in a try with an empty catch, so the row counter is still set from CursorTop. In ConsoleWrite, the whole console block (clear and write) goes inside one try with an empty catch, and the logger call stays outside it so the log always receives the message. I could instead clamp rows against BufferHeight. But behavior differs across hosts, and clamping would overwrite the wrong rows. Dropping rows that don't fit is simpler and honest.

Other code that moves the cursor to ConsoleWriter.Line needs the same guard, because setting CursorTop past the buffer throws too. The logger may also be written to before it is opened, so its Write should probably skip logging until the log file is open. A test should pin down two things. When SetCursorPosition throws, ConsoleWrite still passes the message to the logger. And SetLine sets the row counter even when the buffer resize fails.